Paths that contain incremental arc records (opcode 42) are scanned wrongly in two loops of the shape manipulator. The arc's extra data is read as if it were new records, so the pen position drifts and later segments come out wrong. Arcs should move the pen and have their extra data skipped.

Both loops walk vectorData in steps of 3, treating each record as an opcode plus two floats. Only move and line opcodes update currentX/currentY; the existing comment says any other opcode is passed over with the same step of 3. An incremental arc record carries two more floats than that, so stepping by 3 lands inside the arc's tail. Those floats then get read as opcodes, which can match by accident or misalign every record after it. The pen position is also wrong because the arc's end offset is never added.

In both loops I add a branch for 42f that adds vectorData[i + 1] and [i + 2] to the current position, the same way the incremental line branch does. It also advances i by 2 extra, so the loop's += 3 moves past all five floats. I don't hit-test the arc itself, and I update the comment to say so. A test should put an arc between two line records and check that the following line is still found and read at the right place.